The GUI code keeps its UI scale factor in a field named just `s`. That name is used across several files: mouse hit-testing against blockers, world-name labels, the tooltip box and the drag-selection rectangle. A one-letter field that many places read is hard to search for and easy to mistake for a local variable. We want the field to have a descriptive name everywhere it is used, with comments to match. How the UI scales, where things sit on screen and how input behaves should not change at all.

Right now OnGUI sets `s` to the larger of 0.5 and Screen.height / VH * Settings.UiScale. It uses `s` to get the virtual width VW and to build the GUI.matrix scale. The mouse-over-blocker check, the world label projection, the tooltip placement and the selection box all divide screen pixels by `s` after flipping y against Screen.height. `s` appears in many places, and in the label loop it sits next to locals like `sp`, `sx` and `sy`. That makes it easy to misread and to shadow by accident. Searching for it is also mostly noise.

I am renaming it to `scale`, a clear but still short name, rather than something longer, because it shows up many times in dense coordinate math. The rename is purely mechanical. Every read and the one assignment change together, and the formulas stay the same. The comments that say "divided by s" or "gives s = 1.5" get reworded so they don't refer to a name that no longer exists. The field is declared in a part of the class I am not editing here, so the declaration has to be renamed too. Other partial-class files and any other code that reads `s` also need the change. I will search the whole project, because some files may still use it, and a leftover `s` will either fail to compile or quietly bind to some other `s` that happens to be in scope.

There is no new behavior to test. The check is that the project compiles with no remaining references to the old field. A quick run should confirm that clicks on panels are still blocked, that name labels and the tooltip line up with the mouse and world points, and that the box selection matches the drag at a non-1 UiScale.